When a user changes the BranchId or LocationId on a transaction header, the dependent bin lookup for the header's BinId column is not refreshed. The reload fills the CM location column instead. The header bin can therefore keep offering bins from the previously selected branch or location. After either change, BinId should be repopulated for the new selection, the same way the strip's HBinId already is.

In the column-changed switch, the BranchId case calls GetLocationsByBranch with LocationId and FCols.CMLocationId as the dependent columns, then reloads HBinId through GetBinsByLocation. The LocationId case also passes CMLocationId to GetBinsByLocation before reloading HBinId. So the bin-level target on the header side is CMLocationId, and BinId is never reloaded. That matches the stale-bin complaint. The comment even says the Id variants fill "the CM location columns", which looks like a leftover mapping rather than intent. The name-based cases (Branch, Location) already aim at StorageBin, so the Id cases should aim at BinId in the same way.

The fix is to swap CMLocationId for nameof(FCols.BinId) in both Id cases. I'll also update the comment to say the Id variants fill the header's BinId and the strip's HBinId. I'm using nameof so the string matches the other cases. Whether anything still depends on CMLocationId being refreshed here needs a look, because after this change nothing in these cases reloads it. There is also a separate case for BinId further down, and I need to confirm that reloading BinId's lookup doesn't trigger unwanted cascades. A test should set BranchId, then LocationId, and assert that the BinId and HBinId lookups contain only bins for the new location.